If the player quits while a just-scored group is still being removed, the resumed game should simply continue. It should not score that group a second time, and it should not leave the board stuck partway through the move. Today this interrupted move is probably saved half-done, so points or the board come back wrong after a restart.

Right now AppMain.Save only ends a theme preview and then calls SaveApp. Nothing stops it from writing the board while the game is in MATCHING, with the group already added to the score but its blocks not yet cleared. On reload that half-finished state probably gets replayed, scoring the group again or leaving stray blocks. I could save the transient matching state, or mark groups as already scored. Both mean new saved fields and new load logic. It is simpler to save only a resting board: before saving, call gameController.AdvanceTime in 1/60 steps while gameData.state is greater than WAITING. That lets the move finish, or the game reach its end screen. This depends on the in-move states ordering after WAITING in the enum, which I still need to check. It also needs a null guard on gameData.

The test builds a small board that forms a group of A blocks when a one-piece A is dropped. It waits, up to 50 steps of 0.05, for MATCHING and asserts that the score is 3 * P. It then restarts and plays, and asserts five things: the score is still 3 * P, the D block has fallen to (0,3), exactly one block remains, a single piece is offered, and the state is WAITING.